Several test files each carry their own copy of the "send one NetEngine request and wait for the parsed reply" helper, and they have drifted: some prepare the test phone first and some do not. Tests should all send requests the same way a caller does.

In this file, Send creates a NetEngine and hooks insideCallBack to capture the success flag and the parsed result. It then asserts that NetRequest returns true and waits up to 10000 ms on a ManualResetEvent. Ok builds on Send and asserts success with an ErrorRes or InnErrorRes message. Two other test files repeat nearly the same body. One of them calls TestPhone.Ensure() first. This one never calls it, so whether its requests go through the prepared proxy probably depends on test order. That needs a look.

I'll move the body into a public TestPhone.Request that calls Ensure() itself and keeps the out-bool signature and the same timeout. I'll then point all three helpers at it. Each caller keeps its own checks and messages, so Ok here stays as it is and only drops its private Send. Tests should still show that a failed reply surfaces through ok, and that a missing callback fails within the timeout.